The MainForm code still sits in the old CyleRo namespace and imports CyleRo.Models, while the rest of the application is moving to İswitch_IconConfigurator. The tab control it refers to is also still called tabControlBelrorio. The pieces need to agree on one namespace and one control name so the project builds and the main window works together with the splash screen, icon dialog and models.

Right now MainForm is declared in CyleRo and pulls its Products model from CyleRo.Models. The other forms (SplashScreenForm, iconForm, textForm, Program) and the Products model now live in İswitch_IconConfigurator and İswitch_IconConfigurator.Models. The partial class MainForm has to sit in the same namespace as its other halves, so I move the namespace and the using for Models. That is a plain rename. Aliasing the old namespace to keep it alive would only leave two names for one product.

MainForm also reads the active tab through tabControlBelrorio. It does this in three places: when it applies the selected colour from the JSON, when it finds the map tab page, and when it takes the container for adding a product. The constructor in the other half now uses tabControlIswitch, so the designer field is probably renamed too. I point all three lookups at tabControlIswitch, keeping the same "first Panel on the selected tab" logic. I still need to check the designer file and any other uses of the old name so nothing else refers to tabControlBelrorio. Compiling is the main check. After that, a quick manual run should show that switching tabs, changing colour and adding a product still act on the panel of the selected tab.